Several main-menu features never take effect for players. Closing the welcome panel does not add the pack's coins and bills to the HUD. The profile does not show the team's ID, and the ID button ignores the account type. Later sessions never show the last round's results, the level-up window or the daily free energy. Challenges are never received. The competitions carousel does not move to a chosen competition. Friend requests stop being polled after a friend search or removal. Closing the level-up and purchase panels does not credit the bills or amount shown. Each of these should work.

The menu's old startup path is CargarMenuPrincipal, which the code itself notes nothing calls. It used to write the profile's team ID, set the ID button, open the challenge channel and show the start-up windows. IniciarMenu took over the labels, HUD, profile, energy, crest and name, but not those pieces. So in the same spot where IniciarMenu reads the team, formation and kit, I set TextoID to datos_equipo.id_equipo. BotonID is shown only when tipo_cuenta is REGISTRO_FACEBOOK or REGISTRO_NORMAL. Next to ComprobarSesionDuplicada I call bcm.ConectarCanalReto() and azp.PreparadoParaRecibirRetos() so challenges can arrive.

For the start-up windows I won't call CargarMenuPrincipal whole. It would load the inventory and competitions a second time, because IniciarMenu already loads them. Instead I write a smaller coroutine, VentanasInicioMenu, that only shows the windows, one after another. It does nothing for a newly registered team. If the session's first menu opens on a new round, it loads the previous round's classification and rank, then waits until PresentarDatosJornadaAnterior has shown them. On every menu it checks XP against xp_siguiente_nivel. If the team has levelled up, it saves the new level, fills the level-up panel and waits on baw. On the first menu only, if proxima_energia_gratuita has passed, it opens the free-energy panel and again waits on baw. GestorApp counts the session's menus from 0, so I pass num_logued_phone == 0 as the first-menu flag. One edge case is the first session of a brand-new guest: the registration check makes the coroutine exit early, so those windows cannot clash with the FTUE.

The level-up window only works if closing it clears baw and pays the prize. The close button already disables BotonRecoger and plays CerrandoPanelLevelUp. I add EsperarLevelupTiempo, which credits the bills and clears baw. Otherwise the start-up coroutine would hang before the energy panel. The coin and bill purchase panels have the same gap: their close handlers only animate. I start EsperarCerrarPanelInformacionCompraTiempo and EsperarCerrarPanelInformacionComprarBilletesTiempo alongside them. Because the buttons are disabled first, a double tap cannot credit the amount twice.

The welcome panel currently starts CerrarPanelBienvenida. That routine looks for an object named "Bienvenida", which no scene contains, so the pack is never counted into the HUD. MostrarPanelBienvenidaTemporizado does the count-up as the panel closes, so I use it instead. The carousel has a similar problem. AproximarBotonCompeticionAlCentro waits for an exact float match that never happens, so the coroutine never finishes. MoverCarrusel actually moves the carousel, so I call that.

The friend-request polling in Update runs only while bak is false, and bak tracks the competitions carousel. After a friend search by ID, or after confirming a friend's removal, bak could stay true and polling would stop. I reset bak to false at both points. I still need to check that nothing else relies on bak staying set there.

Tests should drive the built scene as a new Spanish guest. They should check that closing the welcome panel raises the saved coins and bills. They should check that TextoID holds the team ID and BotonID is hidden for a guest. Selecting a competition should move the carousel. Closing the level-up and purchase panels should credit the amounts exactly once. A second session on the same data folder should show the level-up when XP is enough, and the free-energy panel once its time has passed. The level-up should not appear again on a later menu in that same session.